Some windows cannot be opened in the built scenes. The player card (PlayerInfoSetting) and the icon picker (SelectIcon) need parts that sit deeper in the hierarchy, such as a label inside a button or icon slots inside a grid row. Today those parts are never created. Inspector-set arrays of components, such as BuyStaminaDialog's StaminaItems, are left null, so the code that walks them fails. I want these windows to build with the nested parts their code expects. Their component arrays should have usable elements, or be empty rather than null, so that the lobby can open them.

Right now the per-prefab table of extra children only supports direct children. For each (name, type) pair, Build(go, child, type) makes a new child under the root. A name like "BindBtn/Label" would become one oddly named object under the root, not a label inside the button. A child that the inspector-field pass has already created, such as a button made for a field, would be made a second time. The field pass also handles only single Component fields, so any array-of-components field stays null.

For nested names I first look the whole path up with transform.Find. If the object is already there, I reuse it. I take its existing component of the requested type, or add one if it is missing, and then Fill it so that the component's own inspector fields get set too. If the object is not there, I split at the last slash. I find the parent path and build only the last segment under it. This depends on the parent already existing, either from an earlier entry in the same list or probably from the window's own fields. That is why "WrapContent/Row0" comes before its Icon entries. A missing parent would end in a null reference, so the order of entries matters. I don't want to create intermediate objects on the fly, because that could hide a bad path.

For arrays I handle fields whose element type is a concrete Component. Most such arrays only need to be non-null, so the length defaults to zero. I keep a small table keyed by "Class.field" for the arrays that need real elements. BuyStaminaDialog.StaminaItems gets one. Each element is a child named after the field plus its index, built with its component. I prefer this to guessing lengths from code, because how many elements a window expects is not something the field says.

Alongside this, the scene setup adds menu buttons that open PlayerInfoSetting and UIFreeStamina, and it builds UITopFrame in the lobby. A test should check several things. PlayerInfoSetting should have a UILabel at BindBtn/Label with no duplicate BindBtn. SelectIcon's Row0 should carry IconGridCtrl and four HeadIcon children. BuyStaminaDialog.StaminaItems should have length one, and other component arrays should be empty, not null.